When a single file is signed, the target file ends up overwritten with the whole signed zip instead of the signed file itself. The task should put back only that one file. Also, in non-real signing modes the task reports success even when it has already logged errors.

Today, once the signed zip comes back, a target that is a single existing file is replaced with `File.Copy(zipfile, SigningTarget, true)`. The comment says this on purpose, but the result is a file with the right name holding a zip archive. What I want is to open the signed zip with `ZipFile.OpenRead` and extract only the entry named `Path.GetFileName(SigningTarget)` over the target. `GetEntry` looks up that bare name, so it depends on how the outgoing zip names single-file entries. I still need to check that, because a missing entry would make `GetEntry` return null. I'll also update the log message to name the file and its source.

Separately, when `SigningType` isn't "real" the task returns `true` unconditionally. Any error logged earlier is then hidden from the build. Returning `!Log.HasLoggedErrors` fixes that and keeps the skip.

The related test currently asserts that the single entry's `FullName` is "app.zip". It needs to expect "Contents/tool" instead. That pins down that the result holds the real signed content, not an outer archive.